The Poker7 protocol has no client-to-server message types for several table actions: moving chips between wallet and table (call in or out), placing a bet of a chosen type, and setting the poker type. The client cannot build and serialize these requests until those types exist.

The Poker7Proto namespace currently ends with server-to-client classes such as the one carrying ShowKeyCard and time. It has nothing the client can serialize to send actions. The sub-commands I need are 1 and 2 (call in and call out), 4 (bet) and 3 (set poker type). Subs 8 (save) and 14 (stop win) carry no fields, so I can send them using an existing shape left empty instead of giving each its own class. The call-in class needs nowCoin as a long, because it is the table balance before the move, and callCoinCount as an int. The bet class needs betType, and the set-type class needs card.

Each class is marked [Serializable] with public fields, matching the rest of the namespace, so the JSON serializer picks them up. The senders that fill these classes and the server's field names still need a look elsewhere. A test should round-trip each class through JSON and confirm the field names and the long type of nowCoin survive.